The memory image has no typed values for three settings: GPS time setup (display, offset, format), the usable frequency bands (communication and weather), and a weather channel entry. Getting and setting them through the data manager should return and accept structured values. Pages and tests need to read them without picking apart raw bytes.

The data manager keeps only BinaryData. Each getter decodes from it and each setter encodes into it, at the places its field table gives. TimeSetup spans several fields, ModeEnableBit packs two band flags into one byte that it shares with the 8.33 kHz bit, and a weather channel is a 16-byte slot. None of these fits a single int, so GetData and SetData need small carrier classes for them. I am adding GPSTimeSetupData with Display, Offset and Format as ints. UsableFrequencyBandData gets two bools. WeatherChannelData gets Address, a Frequency string, TagName and a SCANMemory byte, which mirrors the existing MemoryBookData. The carriers stay internal and hold no logic, so all encoding stays in the data manager.

The data manager's ModeEnableBit get and set must read and write only their own bits. Tests should check that setting the bands changes only the band byte and leaves the 8.33 kHz bit alone. They should also check that a TimeSetup round trip returns the same display, offset and format.